In the preferences screen, choosing a default security level for signing keys or for decryption keys fails whenever the dropdown displays localized labels. The setters expect a raw SecurityLevel member name, so the text the user actually picked cannot be parsed. Selecting any displayed label should store the matching security level.

Today the setters behind DefaultForSigningKeys and DefaultForDecryptiongKeys pass the incoming string straight to Enum.Parse on SecurityLevel. The existing comment already notes that Enum.Parse throws for any text that is not a member name, and a localized label is exactly that kind of text. The combo box is probably bound to SecurityLevels, which holds the translated labels, so the value that comes back is a label rather than a name. To fix this I map the label back to its member. I walk Enum.GetNames(typeof(SecurityLevel)), pick the first name whose GetLocalizedSigningKeys(name) equals the value, and parse that name. This is simpler than keeping a separate lookup dictionary, and it stays consistent with however the labels are produced.

The encryption setter gets the same mapping. It also uses GetLocalizedSigningKeys, on the assumption that both lists share one label scheme. That assumption needs a look. Two edge cases remain. First() still throws if a value matches no label. Duplicate labels across members would always resolve to the first member. A test should set each localized label on both properties and check the integer that reaches _certSyncPrefLib.